A new game currently starts with a player who has no name, no money and unset parameters. Sleep time only covers midnight up to the wake hour, so the player stays up late and never goes to bed during the evening. A fresh game should begin with a default named player who has sensible starting money, stats and stamina. The sleep window should start late in the evening and run until the wake hour, so an unattended day ends with the player lying in bed.

Today CheckSleepTime returns stateList[5] < WAKE_HOUR, so sleep only begins at hour 0. The constructor fills itemList and a few stateList slots. It never sets familyName_, firstName_, haveMoney, param_ or physicalPoint_, so a new game starts with empty or zero values for all of them. I want a late-evening bedtime at 23. I add a SLEEP_HOUR constant next to WAKE_HOUR and make the check wrap past midnight: hour >= SLEEP_HOUR or hour < WAKE_HOUR. RETURN_HOUR stays 22, so assistants and visitors still leave before bedtime. I also update the summary comment so it no longer claims sleep starts at 0:00.

For defaults I use the name 新田 一郎, 50 money and every param_ at 10. physicalPoint_ is derived from param_[0] times 10 rather than hard-coded. A new test plays a fresh game for up to one in-game day. It checks that the player sits at the desk chair and later lies in the bed, and that CheckSleepTime is true at that moment.